The window-dragging control passes raw numbers such as 0xa1, 0x0112, 0xF012 and 1 straight into Win32 calls and hit-test logic. Nobody can tell what they mean without looking them up. Readers need to see which messages and codes are meant, and behaviour must not change.

The message filter posts a non-client left-button-down (0xa1) when it sees message 33. When the click falls inside `DraggableRegion` and the window is not maximized, it releases capture and posts 0x0112 with 0xF012 to start a move. `Direction` starts its hit-test result at 1. These are WM_NCLBUTTONDOWN, WM_SYSCOMMAND, SC_MOVE combined with HTCAPTION, and HTCLIENT. I want each call to read as what it does, so I'll use named members on the existing `Win32` class. I won't use local literals or comments, because the class already wraps `PostMessage` and `ReleaseCapture` and is the natural home for these constants.

I still need to check that `Win32` already defines these names with matching values and integer types. If it doesn't, they have to be added there. The key detail is that SC_MOVE | HTCAPTION must equal exactly 0xF012 (0xF010 | 2), and HTCLIENT must be 1, so the values sent do not change. The raw 33 and 513 checks stay as they are for now. A test should pin down that the drag path still posts the same message, wParam and lParam, and that `Direction` still returns 1 for a point away from the edges.